Saving order-entry default settings crashes when the Board or Broker Client combo box has nothing selected. These two choices should be allowed to stay empty. Saving should succeed with a blank value instead of throwing, so users who have no board or broker client to pick can still keep their other defaults.

When the defaults are saved, the code takes each combo's EditValue and calls ToString() on it. It does this both when it updates an existing entry in OEDefaultSettings for the key and when it builds a new details object to add. If cmbBoard or cmbBrokerClient has no selection, EditValue is probably null, so ToString() throws a NullReferenceException and nothing gets saved. I'll switch those two fields to Convert.ToString(EditValue), which turns null into an empty string and gives the same text as before for any real value. I'm leaving the fill type, price type and segment combos as they are. Those look like required choices, and making them null-tolerant too would hide missing input rather than fix this problem.

Both paths need the same edit, the update branch and the add branch, or the crash stays in whichever one I skip. One thing still to check is whether the code that reads Board and BrokerClient back handles an empty string the same as "not set". A test should save with both combos empty and check that it completes and stores empty strings, and should also confirm that selected values still round-trip unchanged.